Log calls across the codebase use a jumble of LogLevel names: DebugVerbose, Verbose, Admin, Minimal, Infop, Message, INFO, WARNING. Several of them mean roughly the same thing, so it is hard to pick a level when writing a log call and hard to filter logs reliably. We want every call to use one small, consistently named set of levels such as Trace, Information and Warning.

In this file, the store-assignment lookups in GetStoreAssignment and addOzekiStore_CenteralStoreAssignment log the request URL at LogLevel.DebugVerbose. The loop that downloads updates logs "Downloading update: …" at the same level. These are fine-grained diagnostic messages about outgoing requests. Under the consolidated scheme they belong at LogLevel.Trace, which is also where other files now send similar Verbose download and dependency messages. The message text and the surrounding control flow stay exactly as they are; only the level argument changes.

I am moving call sites to the canonical names rather than keeping the old names as aliases. Aliases would leave people two ways to say the same thing, and that is the confusion we are trying to end. The catch is that every use of the old names has to move at once: Verbose and DebugVerbose to Trace, Admin/Minimal/Infop/Message/INFO to Information, WARNING to Warning. Otherwise the build breaks, or stays ambiguous if the old members remain. The LogLevel definition itself and any level-filtering or configuration code that refers to the old names still need a look. Existing logs or settings that store level names probably need a mapping too. A test should confirm the project compiles with no old level names left, and that Trace messages are filtered out when the threshold is Information.